When `Domainmodel_ActuatedPair.getAttr` is called and the native side raises an error, the error is silently swallowed. The caller gets back a value that may be invalid, and nothing is thrown. The other wrapper methods in this class surface native errors as managed exceptions. `getAttr` should do the same, so callers see failures at the point where they happen and not later as corrupt data.

Right now `getAttr` builds the `OdRxValue` straight from whichever P/Invoke path applies. It uses the SwigExplicit variant when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true, and the plain one otherwise. It returns the value at once, passing `false` for ownership. The existing comment even notes that, unlike the other wrappers, it never consults `SWIGPendingException.Pending`. So an exception recorded by native code during the call stays pending. It is then either lost or, probably, thrown by some later unrelated wrapper call, which makes it very confusing to trace.

The fix follows the pattern the comment says the other wrappers use. I store the constructed value in a local and check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`. If it is set, I throw `SWIGPendingException.Retrieve()`, otherwise I return the value. Both dispatch branches go through the same check, so overridden and base paths behave the same. Ownership stays `false`, so the note about not owning native memory remains true and I keep it. Only the part of the comment about the missing check goes away. A test should make the native `getAttr` raise an error, for example with an invalid attribute name if that errors natively, and assert that the managed call throws. It should also check that a following call on the object does not throw the stale exception.